The declarations and EDP entries area of the FK API view layer cannot be used yet. Opening the declarations card index or the EDP entries card index, its bottom plugin, the set-category dialog or the edit-entry window fails or shows nothing. The container cannot build the services, repositories and view models these screens depend on. The commands on the EDP entries card index (add, edit, copy, delete, export) do nothing. These screens should open and resolve their dependencies, and the card index commands should act on the current row, so users can work with declarations and EDP entries.

The module's RegisterTypes already wires the declaration-related form services through RegisterForms: DeclarationDataOperationsUIService and DeclarationParametersUIMetadataService. Nothing registers the business-layer pieces these forms and the card indexes need. Those pieces are the declarations service, the declaration pattern, EDP category and EDP entry repositories, the EDP entries services, and the contractor and document repositories. The UI services for declarations and EDP export are missing too, along with the card index plugin view models and the views. Resolving any of these screens through the container therefore fails, and the screens cannot be reached by name.

Several new business classes take constructor dependencies that nothing provides yet. EDPEntriesFromAccountingRecordsService needs CompanyData, IEDPEntriesService, IEDPCategoriesRepository, IDeclarationPatternsRepository, IDateProvider and ILoginService. EDPEntriesRepository needs CompanyData. Some services probably also ask for an ILogger<T>, and no logging is set up in this host. I'll register ILogger<> as an open generic mapped to NullLogger<>. That is simpler than wiring a real logger factory, and it keeps constructors resolvable. Real logging can come later without touching the classes. I still need to confirm that CompanyData, IDateProvider, ILoginService and IShowMessage are registered elsewhere.

The repositories keep their state in memory on CompanyData, and EDPEntriesRepository locks on the shared entries collection. So I make the services and repositories singletons. One instance per program matches that model and avoids rebuilding the object graph on every view. The card index plugins follow the existing pattern: transient, named registrations of ICardIndexPlugin<DeclarationsCardIndexDTO> and ICardIndexPlugin<EDPEntryCardIndexDTO>, keyed by the view model type name. The views go through the existing RegisterView helper, keyed by nameof of each view, so navigation can find them.

The EDP entries card index needs its commands bound before it is shown. EDPEntriesUICommandsHandler does the binding in Register(). It binds add, edit, copy, delete and export to EDPEntriesUICommands, and uses a static flag so the binding happens only once per program. I could resolve and call it in OnInitialized. Doing it in the view factory of EDPEntriesCardIndexView instead keeps the work lazy and tied to the only screen that uses it. The static guard makes repeat calls harmless when the view is opened again. The handler is registered as a singleton of its concrete type so every resolution shares the same dependencies.

Edge cases: edit, copy and delete are enabled only when ReadEntry finds the current row's id; add and export are always enabled. Delete asks for confirmation before removing the entry and refreshing the card index through OnQueryableDataChanged. Copy does a JSON round-trip so the new entry shares no references with the original. The ContractorRepository registration needs the Repositories.Contractors namespace. The view models need the ViewModel namespace.

A test should build the container from this module and resolve each named view and plugin. It should also resolve IEDPEntriesFromAccountingRecordsService, to prove the whole graph, including ILogger<T>, can be built. It should check that the services come back as singletons. It should also check that opening EDPEntriesCardIndexView twice does not bind the commands twice.